The managed binding for this classification box in the Com.Coremedia.Iso.Boxes namespace exposes ClassificationEntity, ClassificationInfo, ClassificationTableIndex and Language as read-only properties. The Java class has matching setters, though. So from C# you can read these fields off a parsed box but cannot fill them in when building a new box or changing an existing one before writing the file. Each of these four properties should also be writable and pass the value through to the Java object, so that a later read returns the new value. Several sibling box and track bindings have the same gap and need the same fix.

Right now each of the four properties has only a get accessor. Each getter caches its Java method ID in a static IntPtr. If the runtime type is exactly ThresholdType, it makes a virtual JNI call on Handle. Otherwise it looks up the method on ThresholdClass and makes a nonvirtual call. String getters go through JNIEnv.GetString with TransferLocalRef. The Java side has setClassificationEntity(String), setClassificationInfo(String), setClassificationTableIndex(int) and setLanguage(String), but nothing on the managed side calls them. That is the whole gap: the box can be read but not written from C#.

The least surprising fix is to give each existing property a set accessor rather than adding separate SetXxx methods. Callers already see these as properties, and a property assignment reads naturally. The binding's other box classes are getting setters in the same shape, so keeping one pattern across the namespace matters more than anything else here. Each setter carries a Register attribute with the Java method name, the JNI signature and a handler name: "(Ljava/lang/String;)V" for the string setters and "(I)V" for the table index.

Inside the setter I follow the getter's dispatch exactly. I lazily resolve the method ID from class_ref into a dedicated static field, such as id_setClassificationEntity_Ljava_lang_String_ or id_setClassificationTableIndex_I. Then I branch on GetType() == ThresholdType. In the exact-type case I use CallVoidMethod with the cached ID. For a managed subclass I use CallNonvirtualVoidMethod with a method ID looked up on ThresholdClass. The nonvirtual path matters: if a subclass overrides the property and calls base, a virtual call could bounce back into the managed override. For strings I first convert the value with JNIEnv.NewString and pass that handle in a JValue. The int setter passes the value directly.

Some things outside the accessors still need a look. The static ID fields the setters rely on have to be declared, probably next to the existing getter ID fields. The handler names in the Register attributes, such as GetSetLanguageHandler, are meant to point at connector methods. I need to confirm those exist or add them, so Java-side overrides and the type registration stay consistent. The same work applies to the sibling bindings in this namespace and the authoring track class, which get setters for Language, Copyright, Performer, CreationTime, Group, Height, Layer and others.

The main edge case is a null string. JNIEnv.NewString on null probably yields a zero handle, which reaches Java as null. That matches what the Java setter would accept, but I should confirm rather than assume. The language field in ISO boxes is usually a packed three-letter code. Validation of the value stays in Java, and the managed setter does not second-guess it. The int setter has no conversion concerns.

A test should create the box, assign each of the four properties, and read it back through the existing getter. That pins down that the set reaches the Java object rather than a managed copy. A second case should do the same through a trivial managed subclass to exercise the nonvirtual branch. A round trip through the box's serialization would confirm the values actually land in the written bytes.